The ray tracer's scheduling code is harder to read than it needs to be. Nearly every generic call spells out type arguments the compiler already infers, there is a redundant cast on the layer mask, and the unsafe pointer for the sub-array view is fetched through the static utility form instead of the usual extension form. I want the file tidied so the job chain reads cleanly, with no change in behaviour: the same buffers, the same batch sizes, the same dependency order and the same results.

The tracer keeps persistent `m_commands` and `m_hits` buffers. `PrepareRayTrace` resizes them to `maxRays`. The trace method then takes views of length `length` and chains `SetCommandsJob`, `RaycastCommand.ScheduleBatch`, `GetResultsJob` and `PELVALIXSurfaceManager.ScheduleJobs`, each depending on the previous handle. The logic is sound. The noise comes from the explicit type arguments on `CreateOrResizeIfNeeded<RaycastCommand>`, `GetSubArray<RaycastHit>`, `Schedule<SetCommandsJob>`, `Slice<RaycastHit>()` and the call to `GetUnsafePtr<T>`, plus a `(int)` cast on `layerMask` that the field assignment does not need.

I only drop type arguments the compiler can infer from the call. `CreateOrResizeIfNeeded` and `GetSubArray` get `T` from their `NativeArray<T>` parameter. The job `Schedule` extension gets the job type from its receiver, and `Slice()` gets the element type from `hits`. I keep the explicit arguments where inference cannot work. `SliceConvert<ExposedHit>` names a target type that nothing in the call implies. `ConvertExistingDataToNativeArray<T>` takes an untyped pointer, so `T` cannot flow from it. For the pointer itself I use `array.GetUnsafePtr()`. It is the same method as `NativeArrayUnsafeUtility.GetUnsafePtr`, called as an extension. The file already refers to `NativeArrayUnsafeUtility`, so the low-level unsafe namespace is probably imported already, but I'll confirm that at compile time. On `layerMask`, the value is either already an `int` or converts implicitly to one, so dropping the cast should not change the assigned value. I'll check the parameter's declared type before removing it.

I am deliberately leaving the rest alone. That covers the comments about `length` not exceeding the last `maxRays`, the `Allocator.Invalid` views, the batch size of 4 everywhere, and the dependency chaining. This is cleanup, and mixing in fixes would make it harder to review. I am also not replacing the `unsafe` view helper with `NativeArray.GetSubArray`. That would change how the views interact with safety handles, which is a behavioural change and out of scope.

Nothing outside this file should need to change, because every signature stays the same. The compiled calls should resolve to the same generic instantiations, so the observable behaviour is identical. Any test should pin exactly that. For a fixed set of origins, directions, distances and a layer mask, the results array and the hits passed to `ScheduleJobs` should match the current output. That should hold both when `length` equals `maxRays` and when it is smaller, so only indices below `length` are filled and read.